Oracle NUMBER output parameters are often read back as bool or float, not only as decimal. The converter's tests never check those target types. We want coverage showing that a decimal output value converts to the requested bool or float, so regressions show up.

The test class exercises ROraParamConverter.ToObject through an Output helper that builds a parameter from an OracleDbType, a value and an OracleParameterStatus. The existing tests cover nullable decimal and the fallback to a given default when the parameter fetched null. Nothing pins down what happens when a Decimal parameter is asked for as bool or float. Callers do map NUMBER(1) flags to bool and small numbers to float, so that path needs its own test. Only a test is planned here. Whether ToObject handles these targets today is something I still need to confirm in the converter.

I'll add one test that converts OracleDecimal(1m) to typeof(bool) and expects true, and OracleDecimal(2.5m) to typeof(float) and expects 2.5f. I picked 2.5 because it is exactly representable, so the equality assertion doesn't depend on rounding. Both use Success status, so the null and default paths stay out of this test.